Fishing tests cover the chance-time challenge only for a cast where nothing is tapped. Nothing checks that tapping the chance-time button makes fishing/challenge report the tap (is_tap_decide_button 1) for user_fishing_id 2855. That is the path that takes the chance's bigger fish, so it should have coverage.

The existing tests open fishing and cast, then assert on the server log: fishing/start for user_fishing_id 2855, and a challenge sent untapped when nobody taps during chance time. I want the opposite case. The member taps the chance-time button's collider under FishingScene's fishingController, and the challenge carries is_tap_decide_button set to 1. The timing is the hard part. The test cannot know when chance time begins, and before then the button has nothing to call back, so a single tap could miss. I will tap in a loop instead: send the tap, wait briefly for any challenge POST, stop once one shows up, and allow up to 200 tries.

After the loop I assert on the exact log text for the tapped challenge, with a long wait. This test only passes if the scene's chance-time pieces exist at runtime. The bobber needs its Animation, the water wall its ColorObject, and the typo parts their motion, color and rotation objects, and the companion changes make sure those components are present. The test should pin down the tapped flag, not just that a challenge was sent.